Barracks recovery times are shown in different formats in different views, even for the same troops. Each screen picks its own style from a set of overlapping options with unclear names. Regular troops, elite troops and exported text should each always use one consistent format.

This spot builds the barracks string `bht` from `baika` for an attack wave. It picks `Tähti` for regular waves and `Tähtihimmeli` when `hkk.elite` is set. Other views make the same regular-versus-elite choice with different members. One uses `Tavallinen`/`Elite`. The summary uses `Sekunti`/`Tunti`, plus `Minuutti` for export. The comment there says regular troops show seconds, elite troops show hours, and export always uses minutes. The enum has probably gathered synonyms for what is really three contexts, so the same wave can be rendered differently depending on the screen.

I'd rather collapse `BarracksMuotoilutapa` into three context-based members: Normal, Elite and Export. Naming by unit, like `Sekunti` or `Tunti`, would tie every caller to a display unit that `MuotoileBarracksAika` should own. This site then uses Normal and Elite. `MuotoileBarracksAika` and every other caller need updating, and any leftover old name will fail to compile. Tests should check that this view and the summary format regular and elite times the same way, and that export still uses minutes.